UnitValueToString carries two ways of formatting a number: fixed decimals when Digits is negative, and rounding to a power of ten when Digits is zero or positive. Every caller passes -3, so the rounding path never runs, yet it makes the function harder to read and its doc comment describes behaviour nobody uses. Reduce the function to the decimal formatting that is actually used, keeping its output unchanged.

Right now UnitValueToString returns "-.---" for NaN, picks an exponent that is a multiple of three, clamps it to the range -9 to 9, and divides the value down to Scaled. Then it branches. For negative Digits it formats Scaled with "F" and -Digits decimals. Otherwise it rounds Scaled to a multiple of 10^Digits and formats with "F0". The prefix is looked up from Prefixes(Exp \ 3 + 3). As I understand it every caller passes -3, so the second branch is dead. I'd still search the project for calls with a zero or positive Digits before removing it. Deleting it, and the temporary Text variable, lets the formatting and the prefix lookup go into one return statement.

I'm keeping the Digits parameter rather than hard-coding three decimals. That keeps the signature and the callers untouched. One edge case changes: a positive Digits would now produce a negative count after "F", which is not a valid format, so the doc comment should state that callers pass -3. A test should pin down that 0.0125 V gives "12.500 mV", that NaN gives "-.---", that zero formats with the prefix at index 3, and that values beyond the ±9 exponent clamp format the same as they do today.